Persisting the device configuration is still gated to the worker and operator roles. It should follow the laboratory role model: only laboratory assistants get it. Callers should also be able to create the action without supplying a menu path.

Today PersistDeviceConfigUserAction.HasPermission does a flag test of the role against AccessLevels.Worker | AccessLevels.Operator. So any role carrying either of those bits sees the persist entry. The access model is moving to laboratory roles, so I am switching the mask to AccessLevels.LaboratoryAssistant. The test stays a bitwise check (> 0), which means a combined role value that includes the assistant bit still qualifies. That fits how the sibling actions test flags. The constructor currently requires a menuPath. I am making it default to null so callers that place the action elsewhere can omit it. Whether the base constructor copes with a null path still needs a look.

The export and import config actions get the identical change, so all three stay consistent. The comment about "workers and operators" is now wrong and should be reworded. A test should pin down three cases: LaboratoryAssistant is permitted, Worker and Operator alone are refused, and a combined role containing LaboratoryAssistant passes.